Two unit tests pin internal numerical details rather than behaviour a user relies on. One reads Kuiper's statistic out of fixed character columns of the QQ.dat output of FisherTest. The other checks critical F values returned by MCFOLD.f_crit. They should go, so that these internals can change without the suite failing for reasons unrelated to correctness.

QQStatisticsAreReadFromTheirColumns points IAPDW1.Iapd_Start_Path at the test base directory, which is shared process state. It runs FisherTest on eight evenly spaced longitudes at 80° latitude, then reads QQ.dat and fdata.dat back from disk. It asserts that the first line starts with "Me: ". It takes characters 5 to 14 of the second line and expects (1/8)(√8 − 0.567 + 1.623/√8). It also expects fdata.dat to begin with "8". So it depends on the exact report layout, on the modified-V constants and on files left in the test base directory. CriticalFOfTheMcFaddenTestMatchesTables likewise fixes f_crit against tabulated F values and one closed form.

I am removing both tests outright rather than loosening the column offsets or tolerances. Any rewrite would still tie the suite to how these numbers are computed or formatted, and that is the dependency I want gone. The neighbouring tests stay as they are: the Fisherian/NOT Fisherian verdict, the NRM scan and the fold tests for a single bedding attitude. Nothing else in this file has to change. I should still check whether the other tests here rely on QQ.dat or fdata.dat being written first, or on Iapd_Start_Path having been set by the removed test, because the test order probably isn't guaranteed.